The tutorial card controller and the main card controller both repeat the same "stop the answer box's running move, then start a new one" steps at every place the answer box slides in or out. The copies can drift apart, and a missed stop would let two slides fight over the box. The stop-then-start rule should live in one place, with unchanged behaviour.

Today, in the tutorial controller's drag handling, both branches repeat the same two steps. When the card is pushed far enough to a side, they stop answerMove if it is set and then store a new ShowAnswers(i) coroutine in it. Otherwise they do the same with HideAnswers(lastDirection). CardController has the same pair in its drag handler and again in its card-flip code. Each copy that starts ShowAnswers carries its own comment about running only one slide at a time. I want a small private helper that takes the IEnumerator, stops the previous answerMove and starts the new one. Each call site then names only which move it wants. I pass the enumerator rather than a direction plus a show/hide flag because that keeps the helper ignorant of the two coroutines. The comment about HideAnswers using the last recorded side still belongs at its call site and stays there.

Behaviour must not change. StopCoroutine on a finished handle is harmless, and the null check covers the very first move. The scene test helper has its own frame loop to check whether the card back shows. It can reuse RunUntilIdle if that gains an optional per-frame callback. A test should still confirm the back shows after a swipe and that the game settles.